When a sound section is played with a start and end time, its length limit stays on the player. Later sounds played without a range get cut short by that old limit. Starting a new range over a playing sound also misbehaves. The limit should apply to that one sound only.

Right now PlaySoundFromStream with startTime and endTime sets MaxTimeToPlaySound to endTime minus startTime. The comment even says the value stays on the player until it is set again. Nothing clears it. The stop action stops the previous max-length timer and then the playback device, but leaves MaxTimeToPlaySound as it was. So a later plain playback probably still gets a timer from the stale limit. I'll reset MaxTimeToPlaySound to 0 in the stop action, right after StopPreviousMaxlengthTimer. That way every path that stops a sound drops its limit. The other option is resetting it in each play overload, but that spreads the rule around and is easy to miss.

The ranged overload also assigns a new stream while an old one may still be playing. It should call StopPlayingCurrentSound first, before setting soundToPlay and the new limit. That stop must run first, or it would wipe the fresh limit. I still need to check that StopPlayingCurrentSound runs the stop action synchronously, and that 0 means "no limit" to whatever reads MaxTimeToPlaySound. A test should play a range, stop it, then play a full stream and check it is not truncated. It should also start a range over a playing sound and check the new limit holds.